The ConfirmMessageBox parameter named "caption" actually holds the multi-line list of items being confirmed, not a caption. The parameter names should say what the value really is. Callers should not confuse it with the window title, and the dialog's behaviour should stay exactly the same.

ConfirmMessageBox has a private constructor and a static Show method. Both take msg, caption and title. The constructor puts title into this.Text, msg into label_Message, and caption into textBox_List. So "caption" is really the item list. The window caption comes from title. The only caller in view builds the value as a string named caption: product headings followed by tab-indented dataset descriptions, the same text it adds to strFinishString. Two of three arguments that sound like a caption is a trap for whoever calls it next.

I will rename the parameter to list in both the constructor and Show, and pass it through unchanged. The positional order stays msg, list, title, so existing call sites still compile and act the same. Any call site that uses named arguments would break, and a search still needs to confirm there are none. In the caller I will rename the local to strList, and the UndoLog variable and strProdEnding get clearer names too. Nothing changes at runtime. A test should check that the list text appears in textBox_List and the title in the window text.